The service statement detail data-access methods leak connections and transactions when a database call fails. If the insert, the single-row lookup, the lookup by parent statement, or the delete throws, whether from a timeout, a constraint violation or a conversion problem, the connection (and any transaction that goes with it) is never closed, and any open data reader stays open. Under repeated failures this exhausts the pool and leaves work hanging. Cleanup must happen on every path, success or failure. The results on success and the exceptions seen by callers must stay the same.

Each method in this class builds a command, runs it, and then calls DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran) as a plain statement afterwards. The insert converts the result of ExecuteScalar into a Guid. The two select methods open an IDataReader, read one row or loop over all rows through ConvertDataRowToObject, and close the reader. The delete calls ExecuteNonQuery. In all four, any exception skips the cleanup. That includes an exception from the execute call, from the Guid constructor when the scalar is not a valid Guid, or from ConvertDataRowToObject partway through a read. The reader then stays open and CloseConnection is never reached.

The narrowest fix is try/finally around the execute-and-consume section, with CloseConnection inside the finally. Where there is a reader, it is closed first. `using` blocks would cover the reader, but CloseConnection is the project's own helper and is given sqlTran, so probably it does something with the transaction as well as the connection. I want that helper to stay the only thing that closes the connection. Disposing the connection myself could fight with whatever it does when a transaction is passed in. So I keep the helper and only move it into finally.

For the readers, I declare ireader as null before the try and close it in finally only when it is not null. That covers ExecuteReader itself throwing. Closing the reader before CloseConnection keeps the order the code has today. In the insert, NewGid is declared before the try and assigned inside it. The return stays after the finally, so the value returned on success does not change. Exceptions still propagate unchanged; I am adding no catch. One thing to check is whether CloseConnection can itself throw. If it does, an exception raised in finally would hide the original one. I will look at the helper but not change it here. I also still need to look at how the commands are built earlier in each method. Anything that throws before the try would still leak, and that stays out of scope for this change.

Tests should make each method throw: a bad statement id, a scalar that does not parse as a Guid, a failing read. They should then check that the connection ends up closed and the transaction is handled by CloseConnection. They should also confirm the success paths still return the same Guid, the same model or null, and an empty list when a statement has no lines.